The Grasshopper integration components have misspelled and meaningless local names, such as `nodePlacemens` and `entrophyRates` in the policy-history unpacking and `stuff`, `trg` and `qq` elsewhere. They make the code harder to read and search. I want these names cleaned up so they say what they hold. Component inputs, outputs and behaviour must stay exactly the same.

In this component, when the model's policy history is unpacked, each tuple from `model.PoliciesHistory[iter]` is split into parallel lists. Two of those lists carry misspelled names: `nodePlacemens` for the `NodePlacement` items and `entrophyRates` for the `EntropyRate` items. These are purely local variables. They are filled in the loop and passed to `DA.SetDataList` at indices 1 and 3. So fixing them to `nodePlacements` and `entropyRates` is a mechanical rename of the declaration, the `Add` call and the output call, and nothing outside the method can see it. The other lists, the key-presence assumption about `ForcesHistory`, and the output index order all stay as they are.

I'm doing this alongside similar renames in the sibling components rather than as a wider refactor, because the goal is readability without touching output slots. Any change to output order would break existing Grasshopper definitions. There is no real edge case here beyond making sure every use is renamed, which the compiler will catch. A test, if any, should only confirm that outputs 1 and 3 still carry the node placements and entropy rates per iteration, in the same order as before.